The web tests drive ASP.NET postbacks through a form-replay helper that only one test class can use. Other tests, such as a report run that turns on the organisation filter and picks a division, need the same browser-like postback sequence, sometimes starting from a page they already received. The replay also posts an empty value for a checked checkbox that has no value attribute, where a browser sends "on". Make this replay shared and faithful to the browser, so every web test can drive multi-step forms the same way.

Today this test class has a private PostBack and an Attr helper. PostBack opens the page on a fresh cookie-carrying HttpClient, by GET or by POST of the given first fields. Then, once per step, it rebuilds the form from the rendered HTML and posts it to the form's action, resolved against the page URL. The form holds named inputs other than submits, radios and checkboxes only when checked, and each select's selected option, with that step's changes laid over them. It returns the last answer. Nothing outside this class can reach it, and the report tests now need the same thing: enable a checkbox, choose an option, then post a division change.

I could copy the helper into the other test class, but the site fixture that both classes already hold as m_Site is the natural home. It owns BaseUrl and already posts forms. So I will move the body there as a public PostBack with the same signature, and leave a one-line private PostBack here that forwards to m_Site, so the existing call sites in this class stay as they are. The fixture will also get PostBackFrom, which starts from HTML in hand instead of fetching the page, because a runner page reached after a script-driven submit cannot be re-requested cleanly. Both share one private implementation, and html == null decides whether to fetch first. A Submit helper for the auto-posted xfer form belongs there too.

One behaviour changes while I'm at it. A checked checkbox without a value attribute should post "on", as a browser does. Otherwise a checkbox that starts checked would round-trip as empty, and a postback could read it as off. Radios and text inputs keep the empty default. The test class needs no other edits, though it probably loses some imports. A test should pin down the organisation filter path: after the postbacks, Engineering's devices appear, a device outside it does not, and there is no "DB Error".